Our test projects (BLL, Sale, Maintenance, and probably others) each carry their own copy of the same database helper code. Each one repeats the yposmain/yposbill names, the Mono AppDomain base-directory fix, the step that copies the Shipped\ databases back into Data\, and the Exec/Scalar SQLite helpers. Any fix to one copy has to be made by hand in all the others, and the copies have already drifted; Dir is public in one and private in another. I want this code kept in one place that every test project uses, with each project keeping only its own seed data.

Right now SaleData is a static class that holds the whole database plumbing itself. It declares the Main and Bill constants. Its static constructor checks whether AppDomain.CurrentDomain.BaseDirectory ends in a separator and, if not, reaches into Mono's non-public SetupInformationNoCopy to append one. It has a public Dir, a Restore that copies every Shipped\*.db over Data\ after deleting any leftover -journal file, and Exec and Scalar built on Dapper over a private Open. TestData in BLL.Tests and TillData in Maintenance.Tests carry almost the same lines. The only differences are the comment wording, whether Dir is public or private, what each class adds of its own (TestData's IdShop, the HttpEncoder reset in TillData's and SaleData's static constructors), and what each Restore seeds afterwards.

I want the shared part in a single source file that each test project links in. It will be a class ShippedDatabases in a Shared.Tests namespace, and it will hold the constants, the separator fix, Dir, a PutBackShipped that does the copy loop, and Exec, Scalar and Open. I considered a separate shared test-utility assembly, but linking one file is lighter. It adds no project reference or build output, and the helpers still compile into each test assembly next to the code they help.

The awkward part is reaching the helpers. The call sites use SaleData.Exec, SaleData.Main, and so on, and I don't want to touch every test. A static class can't inherit, so SaleData, TestData and TillData all become ordinary classes deriving from ShippedDatabases. Static members are inherited by name, so SaleData.Exec(SaleData.Main, ...) still resolves, and Restore can call PutBackShipped and Exec without qualifying them. The derived classes could now be instantiated. That costs nothing, and they have no instance state.

Ordering of static constructors is the edge case to watch. The separator fix has to run before anything builds a path from BaseDirectory. SaleData keeps its own static constructor for the HttpEncoder reset and the logged-on cashier. ShippedDatabases' static constructor should run when one of its members is first touched, which includes through an inherited name like SaleData.Restore's call to PutBackShipped. But a test that reaches the DAL only through SaleData's own constructor, before touching any base member, might not trigger the base constructor. All the current flows call Restore first, and Restore immediately calls PutBackShipped, so the fix runs before any path is built. I'll keep the fix's comment in the shared file. It will cite the BaseDirectory + @"Data\yposmain.db" pattern in general, not AuthenMgrBLL or PublicUtil.DbPath specifically.

Beyond the three classes, each test .csproj needs a Compile Include linking the shared file. The usings for System, System.Data.SQLite, System.IO, System.Reflection and Dapper leave the per-project files, which gain using Shared.Tests instead. Dapper and System.Data.SQLite still have to be referenced by every project that links the file. BLL.Tests, Sale.Tests and Maintenance.Tests already use them, and any project that links it later will need them too. I should also search for other test projects with the same copied code.

There is no new behaviour to test. The check is that all three suites still pass as they are, especially under Mono, where the separator fix matters. Beyond that, the seeded ts_local rows still have to read back through Scalar after Restore, and a second Restore has to put the shipped databases back cleanly over a dirty Data\ that still has a journal file left in it.